Each of our WinForms test classes carries its own private helpers for reaching into a form by control name, and for clicking a named button. This list-filter test has a Filter<TControl> helper, and the form tests each define their own Get and Click. These are the same lookup written several times with slightly different names. I want one shared way for every test to find a control by name and press a button. That way the behaviour is defined once, tests read the same way everywhere, and a fix to the lookup reaches all of them.

In this test class, a private static Filter<TControl>(Control list, string name) calls list.Controls.Find(name, true), takes element [0] and casts it. The filter tests use it to reach text boxes, date pickers and check boxes on TCApplicationsControls and ConsumingObjectsControl. The application, spec and contract form tests have their own Get<T> and Click helpers for the same job. The spec form test also imports System.Reflection, probably for one of those local helpers. The result is several copies of the same name lookup. They differ only in name, and each would need fixing on its own if the lookup rule ever changes, for example to give a clearer failure than an index error when a name is missing.

I plan to call a shared static class, Ui, with Get<T>(Control, string) and Click(Control, string), and drop the local helpers. I'll use that instead of a common base class for the tests, because these classes already have their own setup such as Open, NewApplication and the message capture. A static utility adds nothing to their inheritance and works for both forms and bare user controls. Ui.Get has to keep the recursive search, so nested controls like the filter panel boxes still resolve. Controls reached through a ToolStrip keep going through Items, because those are not Controls.

The work touches this filter test, the application form test, the spec form test, where the now-unused System.Reflection import can go, and the contract form test. I also need to check any other test files that define their own copies. Behaviour should not change at all. Every existing assertion, such as the row counts after filtering by number, date range, nested ConsumingObject_Name, or the IsConnected check state, must pass exactly as before. If they all stay green, that shows the shared helper finds the same controls the old ones did.